When relating a bank movement to several CFDI invoices, cancelling the payment amount for one invoice corrupts the result. The cancelled invoice should simply be left out, while the invoices accepted before and after it keep their payments, UUIDs and invoice numbers. Then the leftover amount can be handled as usual, for example as a bank commission, without losing the accepted invoices.

Right now, for `TipoComprobanteId` 1 or 16, `Deposito.ListaComprobantes` is assigned `s.FacturasSeleccionadas` directly, and the loop walks that same list, asking for each payment through `AgregaPago`. Accepting sets `Factura.Pago`, lowers `Restante` and appends to `UUID` and `NumeroFactura`. Any non-OK answer, though, falls into the `else` branch, which replaces `ListaComprobantes` with an empty list. That block is labelled as cleanup meant only for the first time. So one cancel in the middle drops every invoice accepted before it, and the invoices accepted after it are never added to the new list either. Without the reset, the cancelled invoice would still be in the list, since the list is the selection itself.

My plan is to start `ListaComprobantes` as a new empty list, iterate `s.FacturasSeleccionadas`, and add each invoice only when its dialog returns OK. I will guard the `else` with `!Deposito.Estatus`. That way the cleanup runs only while nothing has been accepted, which is what its comment says it is for. A test should select three invoices with 1000 available. It should reject an overpayment of 1200 and accept 600 on the first invoice, cancel the second, and accept 250 on the third. The leftover 150 then goes through the remaining-amount prompt. The test should expect payments 600, 250 and 150, a UUID string of "UUID-1 | UUID-3 |  | COMISIÓN BANCARIA", and the "NO SE RELACIONÓ EL MONTO TOTAL" message at its new dialog position.